The audio-trigger component does nothing when its game object starts: the configured action never plays. It should start that action once, on the object's own sound actor, or on the global actor if there is no local one. Without this, designers' triggers stay silent.

Right now OnStart is an empty override. The component exposes m_action through a property, but nothing ever hands it to an actor, so a trigger placed in a scene is inert. I want OnStart to look up an AudioActorComponent on the same game object and call StartAction with the action. If there is none, it should fall back to an AudioGlobalActorComponent there. I'm routing through those components, not the interop layer directly, because they already own their actor ids. The global actor probably resolves its id lazily from the audio context.

OnStart may run more than once, for instance on a restart, so I'll guard with an m_triggered flag declared on the component. That makes it fire once per instance. A null action returns early without setting the flag. If neither actor exists, nothing happens silently, and the flag still stays set. Tests should pin down four things. The local actor wins when both actors are present. The global actor is used alone when there is no local one. A second OnStart does not start the action again. A null action is a no-op.